Tapping a chat line already opens the sender's profile, and the test checks only that it shows the right name. It does not check the stats section. The test should also check two things. First, the profile lists only the metrics the definitions mark as viewable. Second, each listed metric shows its localized title and a formatted value: a time metric of 90 should read "Played" and "1h 30m". Without this, a broken or leaky stats list on other players' profiles would go unnoticed.

Today the chat test sends "yo" from Bob and taps the line. It then waits until the peer profile is pushed and its nameLabel reads "Bob", and moves straight on to Pop and Block. The stats part of PeerProfileView is never exercised. That part needs three things to produce anything. It needs Bob's metrics on the server, which I set under lock on srv.State. It needs the metric definitions, which I assign directly to ProgressionDataManager.getPlayerMetricsDefinitionsResponse from a small JSON document. It also needs a ProfileStatData that maps the metric name "Time" to ProfileStatDisplayType.Time, which I place into the profile view's "_data". I also reset the UIManager singleton and add a fresh one, probably because building the stat rows relies on it. I'd rather drive this through the real fetch-and-build path than create ProfileStat rows by hand, because the filtering and formatting are the behaviour worth pinning.

The definitions deliberately contain two metrics. Metric 100 is meta.viewable true and has an English title "Played". Metric 101 has empty meta, so it must be dropped. The assertion therefore requires exactly one entry in profileStats, and it waits with W because the stats arrive after the profile opens. For that one row, nameLabel must be "Played", the localized title rather than the internal name "Time", and valueLabel must be "1h 30m" for the stored value 90. All of this setup has to happen before the tap, because the profile loads its data when it opens.